In GoodsGrid.SetItem, the parameter that says which container owns the grid cell is named just `go`. Callers and readers cannot tell from the signature what that GameObject is for. It should get a descriptive name that matches the field it fills, with no change in behavior.

SetItem takes an Item, an index, a GameObject called `go`, and some optional display and long-press settings. It only stores `go` in `mBelongTo`. The name `go` says nothing about the object's role. `mBelongTo` makes clear it is the owner the grid belongs to, so I'll rename the parameter to `belongTo` to match the field. That documents the signature without needing a comment. The assignment to `mBelongTo` just uses the new name. The long-press setup, index, item, and `SetSelected(false)` stay exactly as they are.

Because it is a positional parameter, callers that pass it by position are unaffected. Any call site that passes it as a named argument (`go:`) would break, so I still need to search the project for those. Behavior is identical, so no new test is needed. The existing usage only has to keep compiling and setting `mBelongTo` the same way.